Pattern 8 is meant to always go out on channel A. Today, asking for pattern 8 on another channel (for example C) sends commands prefixed with the asked-for letter, while the cached state is stored under A. The device and the cache then disagree. Also, when pattern 8 is validated, its pattern-specific parameter errors are thrown away by the general check, so bad pattern 8 values can slip through. Both should be fixed.

In TranslateLedPatternToMsg, the channel byte array is built from ledPattern.channel near the top of the method. It serves as both the command prefix and the cache key. Only later, inside the pattern 8 branch, is ledPattern.channel forced to 0x41. By then the prefix has already been computed from the original letter, so a request like LedPattern(0x43, 8, 2) emits "CP8\n" and the like even though it is stored under A. The fix is to move the forcing to before the channel bytes are computed, so the prefix and the key both come from A. I considered only rewriting the prefix bytes later, but forcing the field once, up front, keeps one source of truth. The old in-branch assignment then becomes redundant, so I drop it.

In the caller, the result of CheckPatternEightParameters is assigned to parameterError and then overwritten by CheckPatternParameters. I want the general errors appended instead, using AddRange. For the non-pattern-8 path, parameterError needs to be an initialised list before AddRange runs; I should confirm how it is declared in the other branch.

A test should call the private TranslateLedPatternToMsg through reflection with channel 0x43, pattern 8, brightness 2, after the instance seeds the cache. It should assert exactly "AP8\n" and "AV:2\n".